Passing the whole argument array from Environment.GetCommandLineArgs to the command line tokenizer fails today. The first element is the program's path, which is neither name=value nor a switch, so parsing throws. Plain words like that should be ignored, so callers need not strip them first.

Right now CommandLineTokens treats name=value as a named argument and -name or /name as a switch with a null value. Any other word reaches the branch where isSwitch is false, and there it throws a CommandLineArgumentException saying the argument has no value. GetCommandLineArgs always puts the executable path first, so feeding it straight in fails on the first element. I could make callers skip element zero, but that only covers the first word and pushes a detail onto every caller. Skipping any plain word inside the tokenizer is simpler and matches the intent. I'll make that branch continue instead of throwing, and update the summary to say other words are skipped.

The cost is that a real typo, such as a name missing its equals sign, now passes silently instead of raising an error. Tests that expect that exception probably need a look. A new test should feed a path followed by a switch and a name=value. It should check that only those two pairs come back, with the switch's value null, and that a lone plain word yields nothing.